When the expression builder produces a NULL cast for a new numeric derived column, it writes scale before precision. A column with precision 18 and scale 2 comes out as NULL(DT_NUMERIC,2,18) instead of NULL(DT_NUMERIC,18,2). The arguments are reversed, so the type is wrong or rejected. Precision must come first, then scale.

In frmExpBuilder, BuildTypesExpression appends arguments to a NULL cast according to the DT_ type name it is given. The DT_NUMERIC branch appends iScale and then iPrec. The comment above it even describes a "scale-then-precision" order, as though that were correct. The type expects precision first and scale second, so any numeric derived column that falls back to a NULL default gets its arguments swapped. I am only swapping the two appends in that branch and rewriting the comment's example so it reads ",10,2" for precision 10 and scale 2. DT_DECIMAL takes only a scale, so it is not affected, and the DT_WSTR and DT_STR branches stay as they are.

For the test, I extend the existing derived-field save test in Insight.Tests. It sets iDecimalPrecision to 18 and iDecimalScale to 2 on the uCtrlDerivedField. It then attaches that control to a frmExpBuilder and calls the non-public BuildTypesExpression through reflection with "NULL(DT_NUMERIC", "DT_NUMERIC" and true. It asserts the result is NULL(DT_NUMERIC,18,2). Using two unequal values makes the order unambiguous, so a swap would fail the test. The builder should be disposed at the end.